When the launched program writes a lot to standard output, the launcher can hang until the timeout fires. It then reports a timeout even though the child would have finished. The child's full output should be captured reliably, whatever its size. The process object should also be released after each run, so that repeated launches do not leak handles.

Right now the method starts the process with standard output redirected and calls WaitForExit with timeoutSeconds * 1000. Only after a successful wait does it call ReadToEnd on StandardOutput. That order deadlocks. Once the child fills the pipe buffer it blocks on write, it never exits, and the wait runs out even though the program is healthy. The fix is to start draining the stream before waiting. I call ReadToEndAsync right after the start and keep the task. After WaitForExit returns true, I take the result from that task rather than reading again. I block on GetAwaiter().GetResult() because the method is synchronous, and I don't want to turn the whole call chain async for this. Once the process has exited, the task should complete quickly, so blocking there is acceptable.

The Process instance is also never disposed. I declare start_ before the try, so the finally can dispose it when it is not null. The null check covers the case where the constructor itself throws. I keep closing streamReader in the finally. It still gets assigned to StandardOutput on the success path, and on other paths it stays StreamReader.Null. On timeout the read task is simply abandoned, and disposal cleans it up. A test should run a child that writes well beyond a typical pipe buffer. It should check that the call returns the complete output with the leading tab and no timeout message.